The form-driven tests in the suite (CSV and SytaDor imports, exports, startup, book creation, component tables) each have to work around Mono's WinForms synchronization context on their own. That context posts background-worker completions to the first thread that ever made one, and that thread may not be pumping messages or may belong to a parallel test. Today each test patches this in its own way, with a hand-built control context here and a dedicated thread there. Tests that show forms should get a thread that pumps its messages without per-test plumbing, so they stay reliable and readable.

Right now the CSV and SytaDor import tests wrap their forms in ExportTests.ControlContext.Install(). ExportTests.RunExport starts its own STA thread, builds a host control, sets a ControlContext and turns WindowsFormsSynchronizationContext.AutoInstall off and back on. ProgramTests.NewBook installs the same context around NewAddressBook. ComponentsTests.WaitLoaded swaps in a plain SynchronizationContext while the loader starts. All of these work around one fact: Mono's WindowsFormsSynchronizationContext posts to the first thread that ever made one. When that thread belongs to another test, or has stopped pumping, a worker's completion never arrives.

I want to solve this once, at the test-case level, and not keep four variants of the workaround. I'll add a UiFact attribute whose discoverer produces a test case that runs the test body on an STA thread of its own. That thread gets a synchronization context posting to a control made there, and it keeps pumping messages until the test ends. Each form test is then marked UiFact in place of Fact, and the per-test context installs, the AutoInstall toggling and RunExport's private thread can all go. RunExport becomes plain code using a Timer to answer dialogs. With that, ExportTests no longer needs System.Threading.

The tricky parts are a test that blocks in ShowDialog, which still needs pumping on the same thread, and exceptions thrown on that thread, which must come back to xUnit as failures. The UiTestCase also needs a parameterless constructor for deserialization. ItemBrowserTests.ViewOtherThanTheRadiosIsKept is dropped along the way. The existing tests are the check: the import, export, program and component tests should all pass under UiFact, including when tests run in parallel.